In the time box (minutes and seconds), when a user clears a box and then presses Up or Down, the value should step from zero. Today stepping an empty box does not start from a known value. Users expect a cleared field to count from 00.

In textBox_KeyDown and textBox2_KeyDown, the handlers reset nonNumberEntered and then increment or decrement the value by hand when Up or Down is pressed. That stepping code reads the current text of tbBig or tbLittle. When the box has been emptied, there is probably nothing it can parse, so the step either fails or starts from something arbitrary.

The smallest fix is to seed the box with "00" just before the existing stepping code runs. I do it only when the text length is zero and the key is Up or Down, so other keys and non-empty boxes behave exactly as before. I make the same change in both handlers, since the two boxes share the problem. I also want to check whether the spinner path steps an empty box the same way. A test should clear seconds and step up to get "01", then clear minutes and step down to get "00", which suggests the value stays at zero at the bottom.